The test harness's "call" command currently lets a script invoke public methods on objects that no player could ever click. Examples are Player.ToggleInvencible and LocationManager.LoadSpecificLevel, and scripts run them as though they were buttons. We want "call" to refuse anything that is not on-screen UI, so that scripted runs only do what a real player can do. Test setup that legitimately needs a cheat, such as invincibility or jumping to a level, should still work, but it should be done openly as direct setup and not disguised as a click. The combat tests must keep passing once "call" becomes stricter.

The combat tests build their setup by appending lines to the scripted start. The lines are "call Player ToggleInvencible" and "call LocationManager LoadSpecificLevel 3", each followed by "wait 2" where a level is loaded. These go through GameHost.Call, the same path a button click takes. Call is about to gain a check that refuses any object with no Canvas in its parents, reporting "is not UI". Player and LocationManager are not under the Canvas, so every one of these setup lines would be refused, and the tests would then run on the wrong level or with a mortal hero.

Refusing these calls is the goal, not a side effect. A "call" should stand for a click. Invincibility and level jumps are test scaffolding, not player input. So I will not whitelist Player and LocationManager in Call, and I will not add them to the Held table. Either choice would reopen exactly the hole the new rule closes. Instead the tests do this setup themselves in C#. They call Hero.ToggleInvencible() and LocationManager.Instance.LoadSpecificLevel(3) between script runs, and those runs keep only the real input: the start sequence, key presses and waits.

Ordering matters. In the Fight and Pickups tests, the level load has to happen after the Start script has finished and the game scene is up. The "wait 2" that followed the load has to remain, in its own s.Run, so the stage settles before the hero moves. Fight_HitKnocksBack reloads Forest3 a second time midway through, and that reload gets the same split. In Pickups_HeartHeals, invincibility used to be toggled at the tail of the walk under the seed shooter. It must still come after the "wait 5", once the hit has landed, or the assertion that HP is 1 would fail. In Enemies_EveryKindCanBeKilled, Props_StonesOnBothPlates and Props_PortalsLightUp, the toggle simply moves to just after Start and before Enter or the manual stage setup.

One difference is worth noting. A script "call" also set the EventSystem selection and went through argument conversion. A direct method call skips both. For these two methods that probably changes nothing, because they are not UI and take either no arguments or a plain int.

Other test files use the same pattern and need the same treatment. EnemyTests does the toggle and a load of level 2 in one script. ServicesTests gains a test that sends "call Player ToggleInvencible" and "call LocationManager LoadSpecificLevel 3" through the script on purpose. That test expects "Player is not UI" and "LocationManager is not UI" among the refusals, and it checks that the player is still not invincible afterwards.

For tests, the existing combat assertions are the real check. The hero still ends at (5, 4) with 1 HP after the seed shooter, evasion still reaches 100 after the reload, and every enemy kind still dies under invincibility. If any setup had silently been refused, these would fail. The new ServicesTests case pins the other side: those same calls made as clicks are refused and change nothing.